In the collection dialog's page setup, the local variable holding the newly created fossil is named `flsl`. The name is unclear and reads like a typo, which makes the code around `_fossil` harder to follow. It should get a clear, descriptive name, and behavior must stay exactly the same.

When the collection target exists and its OwnPercent is above zero, the method creates a fossil with GameFossil.CreateByCollection. It stores it in `_fossil`, sets its local position from CollectionOffsetPosition, and sets its Direction to RIGHT. It also adds 2001 to its sorting order so the current page sits above the previous page. All of this goes through a local called `flsl`. I want to rename that local to `fossil`, a name that matches its type and the field it is assigned to. The name doesn't clash, because the field is `_fossil`.

This is a pure rename inside one block. I keep the local instead of using `_fossil` directly each time, so the code still reads as it does now and the comments stay where they are. Every use in the block has to change together: the assignment to `_fossil`, the position, Direction and the Sorting.AddOrder call. Nothing outside this method refers to the local, so no other file needs to change. No new test is needed beyond confirming that the project still compiles and the dialog behaves the same.